Several identifiers in the Template project are misspelled or misleading: btnRemoveISelection_Click, SynchronisizeDisplay, AddDwGFile, vague names like temp/temp1, and a radio button field named for object space that actually holds the paper space button. Clean these names up so the code reads correctly.

This file is the designer wiring. It hooks btnRemoveSelection.Click to btnRemoveISelection_Click, a handler name with a stray "I". The handler itself is being renamed to btnRemoveSelection_Click in the form's code file. The subscription here has to follow in the same step, or the form no longer compiles. I'm editing the generated line directly, not reopening the designer and rebinding the event, because only the name changes.

The same cleanup touches other spots. SynchronisizeDisplay and AddDwGFile become SynchronizeDisplay and AddDwgFile, so every caller and the doc comment that mentions them need updating. The temp/temp1 locals get descriptive names. _rdbObjectSpace becomes _rdbPaperSpace to match the button MainWin actually hands in. Behaviour should not change, so the main check is that the project builds. After that, clicking the remove-selection button should still run the same handler logic.